The FXStreet calendar client always gets its auth token from one fixed token server, and its request helper cannot be reached from outside the assembly. A run or a test cannot point it at another server, such as a local fake peer. That leaves the calendar manager untestable end to end.

HTTPRequestHelper is internal, and the token service address lives in a private static string, _tokenUrl. It holds a fixed host and port, and the token request reads it through WebRequest.Create. Nothing outside the class can change where the token comes from. A test that starts an HttpListener on a free loopback port has no way to send the token request there. I will make the class public and expose the address as a public static TokenUrl, keeping the current value as the default. I will also add a doc comment saying a run or test may repoint it.

I choose a settable static over passing the URL through a constructor or a method parameter. The helper is used statically, so that would mean touching every caller. The calendar base URL probably needs the same treatment on Helper, which I still need to check. A test should pin down that, once TokenUrl points at the peer, the token the peer returns comes back on the data request as the Authorization header.